The two scale variables in ResolutionAdapter have names, WHScaleRate and HWScaleRate, that don't say what they hold. One is the window-to-background width ratio and the other the height ratio. Readers have to work this out from the arithmetic, so the UI_Root height adjustment is harder to follow and easier to get wrong. They should read plainly, with the behaviour unchanged.

Right now the code computes WindowWidth/BackgroundWidth into WHScaleRate and WindowHight/BackgroundHeight into HWScaleRate. The "WH"/"HW" prefixes suggest width-over-height aspect ratios, but they are really per-axis scale factors. The comparison that decides whether to raise UI_Root.manualHeight is correct. The names just hide why: the screen is relatively taller than the design when the width scale is the smaller one. I rename them to widthScale and heightScale so they match what they hold and the comment above the branch reads directly against the condition.

This is a pure rename. The divisions, the less-than comparison and the integer computation of manualHeight stay exactly as they are. I keep the truncation behaviour and leave the misspelled WindowHight field alone, since renaming fields could touch serialized data or other references. Both variables are locals, so nothing outside this method should need updating. A test would only need to confirm that manualHeight comes out the same for cases like 960x720 as before.